Several test classes each build the agent's encrypted, signed request body on their own. The copies are identical, or differ only by optional validity and signature overrides. Tests that talk to the agent endpoints should share one way of building that request, so the wrapping stays consistent and a change to it happens in one place.

In this test class, AgentAsync builds the body inline. It serializes the body into a RequestDto with ValidUntil five minutes from now, encrypts that with ApplicationStatics.ProcudctGUIDStr, and wraps the result in a ShellRequestDto together with a signature over it. Elsewhere the same steps appear as private Shell helpers in two other classes, one of which accepts a validUntil and a signature override, and again inline in a heartbeat test. Since the test factory already offers shared helpers such as Json and AdminClientAsync, I am putting a static AgentRequest there that takes the body plus optional validUntil and signature. Its defaults match what these callers build today.

Here I only need to call ApiFactory.AgentRequest(body) with no overrides. The JsonConvert and DTO usings in this file may become unused and should be checked. The factory needs Newtonsoft.Json, the agent request DTO namespace and the constants namespace imported. The existing tests cover this: they should pass unchanged, including the cases that use expired or bad signatures through the overrides.